The camera transition routines assign the interpolated position to a temporary local first and then copy it into the parent transform. Nothing else reads that local, so it only adds noise. The wanted outcome is the same camera movement with tidier, more direct code in both transition paths.

In both camera transition methods, once aux_Time falls between 0 and 1 inclusive, the code computes a Vector3.Lerp between originPos and destPos. It stores the result in a local called output and then assigns that to transform.parent.position. In the first method the factor is aux_Time * aux_Time, which gives an ease-in. In the second it is plain aux_Time. The local exists only to be copied once, so I will assign the Lerp result straight to the parent's position and drop the variable. The factors stay the same, and so do the lookAt interpolation and the LookAt call that follow. Behaviour should not change at all.

I am making the same tidy-up in PlayerBuilder, where a local material is fetched only to be copied into faceMaterial. Nothing else should need to change. There is no new logic to test. At most, I'll check that the camera still eases and lands on destPos in both transitions.